The geometry helpers in this utility class are hard to read and a little inconsistent. In the point-in-polygon check, the variable called ptJ holds the point at loop index i and ptI holds index j, which makes the ray-casting logic confusing to review. The arc and center calculations hard-code -0.000001 as the lower tolerance bound but use MathUtil.RESOLUTION as the upper one. There are also leftover casts, a throwaway initial value, and an upper-case local. I want these tidied so the code reads clearly and the tolerance checks consistently follow the shared resolution. Geometric results should otherwise stay the same.

The worst readability problem is the ray-casting loop in the point-in-polygon method. It walks edges with i and j, where j is the previous vertex. But it assigns polygonPoints[i] to ptJ and polygonPoints[j] to ptI. Every later comparison and cross-multiplication uses those crossed names, so the reader has to translate constantly. The algorithm itself is correct. The fix is to let ptI hold index i and ptJ hold index j, then swap every use consistently. The swap has to be total: the outer Y test, the inner Y test, the else-if branch, and both products in each inequality. If any single reference is missed, the edge-crossing test silently changes.

The second issue is the tolerance checks in the bulge-to-arc code. They are written as "-0.000001 < value && value < MathUtil.RESOLUTION". That makes the band around zero depend on two separate sources. I am replacing the literal with -MathUtil.RESOLUTION so the band is symmetric and driven by one constant. This applies to seven places: the angle check, the radius check, the Bugle - 1 check, and the four MyAngle checks for 0, π/2, π and 3π/2. I still need to look up the value of RESOLUTION. If it equals 0.000001, nothing changes. If it differs, the lower bound moves, which is intended, and I should know by how much.

For the angle and radius checks, the lower bound barely matters. The angle is 4 * Atan(|Bugle|), so it is non-negative and below 2π. Half of it is below π, so Sin(0.5 * angle) is positive and the radius cannot go negative. The checks that really depend on the lower bound are the Bugle - 1 test and the MyAngle quadrant tests. Those values can fall just below the target because of floating-point error, so a symmetric band is the right shape there.

I considered pulling the repeated "-R < x && x < R" pattern into a helper. I am not doing that now. It would add a new member to the class, and the aim here is to fix inconsistencies without widening the surface. Collapsing each bound onto the existing constant is enough.

The remaining items are mechanical. The cast to double inside Math.Sqrt in the distance method is redundant, because x and y are already doubles. In the intersection routine, Y2 becomes y2 to match x1, y1 and x2, including where it is passed to the second Point. Dot can return its expression directly. CountBugle seeds bugle with 0.1 and then always overwrites it, so it can return Math.Tan((centerAngle / 4 / 180) * Math.PI) directly. None of these changes behavior. No callers are affected, because no signatures change.

Tests should confirm that nothing moved. For the polygon check, I want cases for a convex square, a concave shape, a point outside, and points on edges and at vertices. Edge and vertex points are where the strict-versus-non-strict Y comparisons decide the answer, so those results must stay identical. For the arc routine, I want bulges that put MyAngle exactly at 0, π/2, π and 3π/2, plus values just below each target within the tolerance. A bulge of exactly 1 and one slightly under 1 should both take the half-chord-diameter branch. CountBugle should give tan(π/4) for 180 degrees and 0 for 0 degrees.